The contract form's "next date" field (dateNächsterTermin) and the recalculation of that date still use the old date type. The contract model's next-date value and its calculation are moving to the newer date type. The form has to follow so it compiles and shows the right date in three cases: when a contract loads, when inputs change, and when a new contract is created.

The form sets dateNächsterTermin through FenvitoValue in three places. The load path copies vertrag.NächsterTermin into it. The change handler runs only when isLoading is false; it calls vertrag.NächstenTerminBerechnen(vertrag.LetzterTermin) into a FenvitoDate local and assigns that. The new-contract path writes the calculated first date right after MaskenLaden. Other files probably switch NächsterTermin and NächstenTerminBerechnen to ZephirDate, and the date control to a ZephirValue property. If so, these assignments no longer match, and the whole chain has to move together.

I could convert between the two types inside the form. That would put translation code in three places and hide any mismatch. Assigning ZephirValue directly keeps the form a thin pass-through. dateKündbarAb still sets FenvitoValue from vertrag.KündbarAb, and I leave it alone. Whether its control and property should move later still needs a look. The isLoading guard and the order in the new-contract path (MaskenLaden, then the calculation, then Bearbeiten) stay as they are. I still need to check how an empty or null date behaves under the new type. Tests should pin down four things: a loaded contract shows its stored next date, changing the relevant inputs recomputes the date, a new contract gets the calculated first date, and an empty date round-trips without errors.